On touch devices, the UFO lock-button tutorial counts a finger that lands on a UI element, such as the lock area, as a missed tap on the scene. Enough of these in a row restart the tutorial, even though the player is interacting with the UI. Only taps on the scene itself should count as misses.

In UFOLockButtonTutorial.Update, the early return on EventSystem.current.IsPointerOverGameObject() is meant to ignore taps over UI. Without an argument that check only looks at the mouse pointer. The touch loop then treats any touch in the Began phase as a miss and calls OnReticleTap. So a finger on the lock area still counts toward the five-in-a-row restart. I could try to make the early return touch-aware. It is simpler to pass the fingerId to IsPointerOverGameObject for each touch that begins and skip touches over UI. The existing rule that several simultaneous touches count as one tap stays as it is, and the comment is updated to say clicks return early while touches are skipped.

In the tutorial test, TapScene gets an optional position that defaults to the current scene point. After the button click resets the count there are four scene taps, then a tap at lockArea.transform.position. The test should pin down that the tutorial is still finished at that point, so the lock-area touch was not the fifth miss, and that one more scene tap restarts it.